When a player uses a resource item from their bundle (the shop's bundle tab), the metal it gives appears on screen. It does not reliably stay counted, though, so after the next load the gain can be gone. The gain from using a resource item should be recorded on the server the same way it shows on screen, so it survives a reload.

The client adds the item's giveMetal to ChaID.sData.nMetal15 when the bundle's opButton is tapped. The server probably does not apply the same grant when it takes the item away, or does so differently. The next load takes the server's figure, so the screen's gain disappears. The fix belongs on the server side of item use: the grant should come from the same item_map entry the client reads, alongside removing the item. Patching the client to re-send its total would keep two sources of truth.

A test should give a character one item of id 1 and 1500 metal, then open the bundle. It should let a frame pass before the tap, as on the phone, and wait until PropData.s_ItemMap is empty. Then it asserts that metal is 1500 plus giveMetal both on screen and after LoadAgain, with no script exception. Other item kinds and resources probably share this path and still need a look.